In the mission settings script, the field inside AktualizcePromennych that accumulates jet-on time is called pomocnaPromenna, meaning "helper variable". That name says nothing about what it holds. The progress calculation also casts both operands and wraps one in redundant parentheses, which makes a simple ratio look more complicated than it is. The code should read clearly and behave exactly as it does now. This is a readability cleanup, done alongside similar renames elsewhere in the project.

Right now progresMise is computed as (float)(hodnotaPromennaUspech)/(float)hodnotaSplneniMise. Casting only the numerator is enough to make it a float division, because the int denominator is then promoted to float. So I can drop the second cast and the parentheses. The result stays identical: 120/500 still gives 0.24, and a target of 0 still gives Infinity or NaN rather than an exception. The comment currently says "the ints are cast", but after the edit only one int is cast, so I'll reword it to say the cast makes it a float division. I'm keeping the cast and not switching to integer math, since integer math would truncate the progress to 0.

In AktualizcePromennych, pomocnaPromenna is used only by the CasPouzivaniJetu case. That case adds Time.deltaTime while ovladani.jet is on and exposes the truncated value. Renaming the field to casPouzivaniJetu matches the enum member and makes that case self-explanatory. The field is private, so only the references in this class need updating, and nothing outside can break. Its type and initial value stay float and 0. Behaviour does not change, so any test only needs to confirm two things: progresMise for sample values is unchanged, and the jet-time counter still counts whole seconds of jet use when called once per frame.